The URL spider dialog has a disabled ListBox field called `cont`. It sits behind the output area and does nothing except draw a border. The name says nothing about that job. Anyone reading or editing the designer file has to work out from its properties what the control is for, and the navigation pane has the same problem with a field called `bd`. I want the dialog's placeholder to have a descriptive name that makes its border-only role obvious, consistent with the navigation pane. Layout, appearance and behaviour must stay exactly as they are.

The dialog's designer code creates a `ListBox` named `cont`. It is anchored on all four sides at location 15,158 with size 317,251 and TabIndex 13. It has `Enabled = false`, `IntegralHeight = false` and `SelectionMode.None`, and it is added last to `Controls`. A list box that cannot be used or selected, placed in the output region, is clearly there only to draw a sunken border behind other controls. Nothing in the name `cont` says so. The navigation pane's `bd` is the same kind of thing, and I'm giving it a matching name at the same time, `borderListBox`.

For this dialog I'm choosing `outputBorderListBox`. The "output" prefix ties it to the output area it frames, and the name still follows the same pattern as the pane's control. I'm keeping this as a plain rename rather than swapping the list box for a `Panel` with a border style or a custom-painted border. A list box's disabled border probably looks different from a panel's, and changing the control type risks visible differences. The aim here is readability, not a redesign.

The rename has to reach every place the identifier appears in the designer: the construction, the section comment, each property assignment, the `Controls.Add` call and the private field declaration. The `Name` string changes to "outputBorderListBox" too, so runtime lookups by name and the designer stay in step. Anything that looked the control up by the string "cont" would break. I should search the project, including the dialog's code-behind and any resx entries, for `cont` and `bd` in case they are referenced outside the designer. I expect none, since these are pure placeholders, but that still needs a look. Every other property stays the same: anchor, location, size, TabIndex, enabled state and selection mode.

Testing here mostly means confirming nothing changed. The project should build with no stray references to the old field names. The dialog and the navigation pane should open in the designer without errors, and at runtime the output border should show in the same place with the same size and behaviour. A light check would be that the `Controls` collection contains a control named "outputBorderListBox" that is disabled.